The BeltaroCadastroBase context only registers the geography tables (GEO_PAIS, GEO_UNIDADE_FEDERACAO and similar). The other base-register tables also need to be queryable through it: persons, branches, suppliers, carriers, units, currencies, stores, sales channels and marketplace intermediaries. The existing geography setup must keep working as it does now.

Today OnModelCreating removes PluralizingTableNameConvention, registers the GEO entities explicitly with modelBuilder.Entity inside a region, and then calls base.OnModelCreating. The class is partial, and the lazy ExtendedDbSet properties for the new tables fit naturally in a separate partial file, beside the GEO sets. The model builder step has no such extension point, though. I would rather not cram dozens of Entity registrations into this method. So I'm adding a partial method, OnModelCreatingAdded(DbModelBuilder), and calling it after the GEO registrations and before base.OnModelCreating. The companion partial file then registers its entities there and keeps the two groups of tables apart. Because it is a partial method, the call compiles away if no part implements it, so existing behaviour stays intact. The pluralization convention is already removed by the time it runs, so the new table names aren't pluralized.

The new entity classes and their mappings still need checking against the real table names. A test should build the model and query one new set, for example LJV_LOJA, to confirm it maps without pluralization. It should also confirm the GEO sets still resolve.